Sound and music calls across the game UI controllers pass bare integer indices such as 12, 13 and 14 to SoundsManager. The code is hard to read, and it breaks silently if the sound list is reordered. Every call should name the sound it means, and playback should stay exactly as it is today.

In AdventureGameUICtrl, lastShot plays sound 12 before showing the last bubble. The end-of-level branch plays 13 when at least one star is earned and 14 on failure. The star animation plays 10 for each earned star, delayed by animDuration*i. Nothing in these calls says what 10, 12, 13 or 14 mean. ArcadeGameUICtrl and AdventureUICtrl's playMusic repeat the same pattern with 6, 7, 9, 11 and music 0. Matching indices are plainly shared: 12 is the last life in arcade and 13 is level done in both controllers.

I want SoundsManager to expose named constants, such as SOUNDS_LAST_LIFE, SOUNDS_LEVEL_DONE, SOUNDS_LEVEL_FAILED, SOUNDS_STAR and MUSIC_MAIN, so each call site names its sound. I prefer constants over an enum because playSound and playMusic probably take an int, and constants leave their signatures alone. Each constant must keep the exact value it replaces, or a different clip will play. I still need to check how the manager's clip array is ordered. Delays and the loop flag stay unchanged. No automated test is practical here. The thing to pin down is that each constant equals its old literal, checked by playing each event by hand.